Writing a char array over Bluetooth with a start offset and count sends the wrong data. The offset and count end up measured in encoded bytes, not characters, and Shift_JIS characters can take more than one byte. Only the requested characters should be sent.

The Write(char[], offset, count) override logs the buffer, then encodes the entire array to Shift_JIS. It passes offset and count along with those bytes to m_BaseBluetoothCommunicator.PushMessage. The caller means character positions, but after encoding they get applied to bytes. Any multibyte character before or inside the range shifts the slice. The result is wrong text or a lead byte without its trail byte. It only comes out right when every character up to the end of the range is single-byte.

The fix is to encode just the requested span with the GetBytes(char[], int, int) overload and push the whole result. This uses the PushMessage overload that takes only the byte array; I still need to check that it sends the full array. I considered converting the character offset to a byte offset after encoding, but that is more work and easy to get wrong.

A test should write a slice that has Japanese characters around its edges and check that the pushed bytes equal the Shift_JIS encoding of exactly that substring. It should also cover an offset of zero with the full length.